In the promoted-links handling, the boolean that records whether the list has a "LaunchBehavior" column has a name that suggests it controls grid-location rendering. This misleads anyone reading or changing that branch. It should be renamed to say what it actually tracks, with no change in behavior.

Right now `linkAsGridLocation` starts as false. It is set from `oList.Fields.ContainsField("LaunchBehavior")` only in the branch that falls back to "Description" as the notes field. Much later, inside the `promotedLinks` path, it decides whether `item["LaunchBehavior"]` gets read and traced. So the variable only ever means "this list has a LaunchBehavior field". It sits next to `hasNewCol`, `hasIconCol`, `hasNoteCol` and `hasTargetCol`, and the name `hasLaunchBehaviorCol` fits that pattern and says what the value is.

I'm renaming rather than adding a separate flag, because nothing else writes to it and a second boolean would only duplicate the field check. The declaration, the single assignment and the single read all change together. I'll still search the method for any other reference before building. Behavior must stay identical: the same default, the same condition for setting it, and the same guard on `item["LaunchBehavior"].ToString()`. Any test should just confirm that promoted-links output with and without the LaunchBehavior column is unchanged.